The shared part of FrmExpedienteAdmisionInmR2 has comments that describe it in terms of how it was written ("written from their uses", "piece .2"). Readers cannot tell from these what the file holds or which method they mean. The comments should instead state what the file contains and name the real method.

The class summary for this partial of FrmExpedienteAdmisionInmR2 says it holds code tables that "no part holds, written from their uses". That phrasing describes where the tables came from, not what the file is. It also leaves out that the file holds fields and the print handler the other handlers share. The summary on TipoRelacionRegExt points to "piece .2" as the place that does the same number mapping (1 gives 2, 2 gives 3, any other 11). A maintainer cannot look that reference up.

I am rewriting both summaries to describe the contents. The class summary becomes code tables, fields and the print handler shared among the handlers. The enum summary names CargarDatosRegularizacion as the method that does the mapping. I still need to check that CargarDatosRegularizacion is the method that does the numeric mapping before I name it. Only comments change, so no behaviour shifts and there is nothing for a test to pin down.